While a coin buff is active, the floaty after a morgue table finishes shows the boosted coin amount, but the player is credited only the base award. The shown and credited amounts should match, so the buff actually pays out. Beds and VIP patient rewards have the same mismatch.

Right now MorgueTable calls GameManager.instance.AwardCurrency with the raw occupant.currencyAward. It then multiplies the returned value by (1 + Doctor.CoinBuffMultiplier) and uses that only for the floaty text. As the comment says, with an award of 10 and a 0.5 buff the floaty shows 15, yet the balance goes up by only 10. The buff is cosmetic. The fix is to apply the multiplier to the amount before it goes into AwardCurrency. The returned value, which is what is credited, then feeds the floaty directly. I keep the (int) truncation on the scaled award.

Bed discharge and the two VIP reward paths in Patient follow the same pattern, so they get the same reordering. In those paths the mood is also passed to AwardCurrency. Scaling before the call means the buff now goes through whatever mood handling AwardCurrency applies, and I'd need to look at AwardCurrency to know exactly how they combine. With mood 0 the result is simply truncation of award times (1 + buff). A test should start a coin buff of 0.5, discharge a patient with mood 0, and assert two things: the currency rises by (int)(currencyAward * 1.5), and the floaty text equals that same number.